In the game-over screen's free-gift banner flow, taking the tutorial's gift never marks the tutorial's free-gift step as done. The gacha-character banner's button also does not become clickable once the gift is collected. Collecting the gift should complete that tutorial step and leave the button usable, so the tutorial can move on.

When the free-gift banner is active and gets taken, UIGameOver hides BannerFreeGift and BannerFreePrizeAD and shows BannerFreePrizeCD. It then sets `enabled = true` on BannerGachaChar's Button. Nothing records that the tutorial's gift step is finished. After the wake-up lesson this banner is the tutorial's only gift, so the free-gift step probably stays open. At the moment the banner is taken, I call `TutorialManager.SetTutorial(GETTING_FREE_GIFT, true)`, guarded by `!IsGetFreeGift && IsTeachWakeUpCharacter`. That way the step is set once, and only after the wake-up lesson.

The button problem is probably that the tutorial turns the button non-interactable rather than disabling the component. Setting `enabled` then does nothing, so I set `interactable` instead. The same tutorial work touches other code: ScoreToUnlockRoom marks UNLOCK_NEW_ROOM, TutorialChecker centres the selected character, UIMain runs without a staged character, and the watcher fires on Start. A test should check that the step flips only when the wake-up lesson is done, and that the gacha button becomes clickable.